When the service restarts, queued jobs are supposed to be picked up again. A queued job whose action the device type no longer has (for example, after the action was removed) probably breaks that resume or goes unreported. The jobs queued behind it may then never run, and nothing in the log says why. Resuming should rerun every queued job that can still run and record each one that cannot in the service log. Separately, asking a real device to perform an action its type does not offer should be refused with a clear service error, not handled as if the action were valid.

On resume, ActionQueueSupport probably walks the stored queued jobs and hands each one back to the action queue. Each job carries a DeviceId and an ActionId, and the ActionId has to resolve against the device type's actions. When it does not, the failure probably escapes in a way that stops the jobs after it, or it is swallowed without a trace. Either way an operator sees queued work silently stall. The same lookup sits behind PerformAction, so an unknown action id on an existing device should surface as a ServiceException. A device-less configuration should keep raising the ValidationException it raises today.

I want a failed requeue to stay per job. A bad job gets reported and the loop moves on, so one stale row cannot hold back the rest. The alternative of dropping unresolvable jobs before queueing them would hide the problem, so logging fits better. I will report task failures under the single message "One or more action queue tasks failed" in DeviceManagement.log.

The test seeds both jobs straight through SqlRepository, because the public manager would refuse to queue an action id of -1. The "lost" job is created a minute earlier than the good one, so it is probably taken first and would block the good one if failures were not isolated. The test waits for the good job to complete on its device. It counts occurrences of the log message before and after, so earlier entries in a shared log file do not give a false pass. The lost row is deleted in a finally block so it cannot poison later resumes in other tests. The extra assertion on the existing refusal test pins the unknown-action case to ServiceException and not to validation.